The text generator that summarises page entries and data members uses throwaway local names such as `c`, `large1`, `small1`, `large2` and `midsize1`. These make the skip-count logic and the three-way split of fields by size hard to follow, so a maintainer has to trace each variable to learn what it holds. The locals should get names that say what they hold: entries printed so far, and small, larger, midsize and largest fields. Output must stay exactly the same, typos included.

In the entry summary, a counter `c` counts how many entries are printed. The code takes at most 3 entries when there are fewer than 20, otherwise at most 10, and compares the counter against `info.Entries.Count` to decide whether to append the "Skiping N Entries from page" line. In the member summary, `SplitOnPredicate` first splits `dataInfo.Members` with `largerThan5` into `large1` and `small1`. The small ones go through `generateEntryMembers`. The larger group is then split again with `largerThan20` into `large2` and `midsize1`. Midsize fields print their whole slice, and the largest print a byte count plus the first 20 bytes. The numbered names hide the fact that these are nested size bands, and that the second split only applies to what passed the first.

I'm renaming `c` to `shown` and the four outputs to `smallFields`, `largerFields`, `midsizeFields` and `largestFields`. I keep the same order of out parameters, so each name stays attached to the same side of the predicate. Swapping them would quietly invert which fields get truncated. I'm keeping the existing structure: restructuring the split into a single grouping pass is a larger change than readability needs. The "Skiping" typo and all the format strings stay untouched, because anything that compares the text output would notice a change.

These are local-only renames, so nothing outside these blocks needs to change. A test should pin down the behaviour that matters. A page with more entries than the cap should emit the correct skip count. Fields of each size band should land in the right format, especially the 20-byte truncation for the largest fields.